In UIPlayerPanel, the code that spawns a player info entry from the big or small prefab uses the local names `trans1` and `vector1`. These names say nothing about what the variables hold, so anyone reading the placement logic has to trace them back to see that one is the prefab's transform and the other is the position being adjusted. I want these locals renamed to names that describe their roles. This matters because the seat-position logic is easy to misread. Behaviour must stay exactly the same, including which y value each new entry gets and how it is parented, rotated and scaled.

Both branches follow the same steps. Type 0 uses BigPrefab when it is not null; every other case falls back to SmallPrefab. Each branch takes the prefab's transform and instantiates the prefab at that transform's position and rotation, then parents the new object to this panel. It copies the prefab's position and overrides y with the next entry in BigPositions or SmallPositions, but only while the index is below the array length. It always increments the index. It then applies that position as the local position and copies the rotation and localScale. The names `trans1` and `vector1` hide all of this. The `1` suffix also suggests a second transform or vector exists, which is not the case.

I'll rename `trans1` to `prefabTrans`, since it is always the source prefab's transform and never the spawned object's. That distinction is exactly what a reader has to get right. I'll rename `vector1` to `pos`, because it is the position being built for the spawned object. I'm using the same names in both branches. Each branch declares its own locals inside its block, so reusing the names causes no conflict. It also keeps the two branches visibly parallel, and a shared helper could later remove that duplication. I'm not extracting that helper now; I want this change to be purely a rename so it is easy to review.

Nothing outside the method refers to these locals, so no other code needs to change. The existing comments already read correctly with the new names. They note that the prefab's world position is reused as the local position and that the index keeps growing after the seats run out. A test, if there is one, should pin down the unchanged behaviour. The first spawns of each type should take y from their respective arrays in order. Spawns past the array length should keep the prefab's own y. A type 0 spawn with BigPrefab null should fall back to SmallPrefab and advance the small index.